After a wave file changes on disk and the cache reloads, a wave that was loaded with explicit loop settings (for example, loop turned off) comes back with the file's own loop settings instead. Other problems in the same cache: the loop end falls back to the file's loop start, relative and absolute paths create separate cache entries, and invalidating an entry drops its wave data without freeing it. Reloading must keep what the caller asked for, give correct loop points and not leak memory.

In the wave file cache, `LoadFile` computes `fullPath` but builds the cache key from the raw `filePath`. The same file reached through different relative spellings therefore gets different entries, and any removal done by full path (as the sibling bank and sequence managers do on failed reloads) will not match. I key on `fullPath`. Inside `WaveFileInfo`, the `LoopEndFrame` getter falls back to `WaveFile.LoopStartFrame` when no override is set. That is a plain copy slip, so it should read `WaveFile.LoopEndFrame`. `Invalidate` only nulls `waveDataPtrArray`, which abandons whatever was allocated. It should go through the freeing routine, which is probably `FreeWaveData`. I still need to confirm that this routine exists and is safe to call when nothing is allocated.

The main issue is the one-argument `Open(filePath)`, which the reload path probably uses. It passes nulls for `isLoop`, `loopStartFrame` and `loopEndFrame`. A wave first opened with `isLoop = false` on a file that has its own loop markers will loop after a reload. I could make reload look up the original request from the cache key, but the key is a derived value and parsing it back would be brittle. It is simpler for `WaveFileInfo` to record the three arguments on every full `Open` and have the short overload pass them back. These fields are nullable, so "no override" survives as null.

A test should load a stereo wav that has loop points with loop forced off, then bump its write time and reload, and check that `IsLoop` stays false. It can also check that `ToWaveInfo` with one channel reports one channel, which depends on the preview code using `channelCount`. A third check is that a bank whose XML becomes invalid is dropped from the cache on reload.